Several loops in WaveManager use one-letter loop variables. The loops that walk cfg.enemyDebuts call each entry `e`, and the loop over the keys of activePortals calls each key `k`. In a class this long, these names make the wave-count, boss-selection and splitter-count code harder to read, because the reader has to look back to see whether `e` is an enemy, an event or a debut entry. The wanted outcome is descriptive local names in these loops, with no change at all to behaviour, spawn counts, boss choice or portal selection.

Three methods loop over cfg.enemyDebuts and bind each WaveEnemyDebut to `e`. The first skips null entries and entries whose debutWave is later than the wave. It also skips Splitter kinds and adds up WavePlanner.SlotCountForEnemyAtWave into fromConfig. The second keeps the entry with the highest debutWave not after the wave and takes its bossKind. Because it compares with strict `>`, the first of several equal entries is kept. The third returns the slot count of the first non-null Splitter entry. Separately, a method builds a list of activePortals keys that are not in killedSpawnPoints and binds each key to `k`.

The problem is only readability. `e` says nothing about what the entry is, and `k` hides that these keys are spawn indices, the same values checked against killedSpawnPoints. I plan to rename `e` to `debut` in all three debut loops, since the type is WaveEnemyDebut and the fields used are debutWave, kind and bossKind. I plan to rename `k` to `spawnIndex`. An alternative would be to pull the repeated null-and-debutWave filter into a shared helper. That would change structure, and the Splitter-count loop does not filter by debutWave, so a shared helper would not fit all three cleanly. Plain renames keep the change easy to review.

The edge cases to protect are the conditions themselves. The null checks must stay. The `wave < debutWave` skip must stay in the first two loops and stay absent in the splitter loop. The boss loop must keep its strict `>` tie-breaking. The lazy `??=` allocation of the portal list must still return null when every key is killed. Each rename is local to its loop body. I need to confirm that `debut` and `spawnIndex` do not shadow a field or another local in those methods. Nothing outside these methods should need to change.

Because behaviour must not move, the existing tests around wave enemy counts, boss kind selection, splitter counts and live-portal listing should pass unchanged. If those tests do not exist yet, a small set is worth adding. One should cover a config with a Splitter entry, which should be left out of the summed count. One should cover two boss debuts on the same wave, where the first should be kept. One should cover a portal set where every key is killed, which should return null.